Describing an NPC fails whenever the NPC has no health bar transform. The whole summary is lost to a null-reference error instead of being printed. The description should still show HP and the other details, and leave out the bar scale only when there is no bar.

Right now `Describe` builds the first entry of `parts` in a single expression. It casts `Build.Get(npc, "m_bloodBar")` to `Transform` and reads `localScale.x` straight away. If that field is null, because the NPC has no bar or it isn't set up yet, the access throws. Nothing after that runs, so rival, alarm and hate are lost too. The tree lookups already go through the null-tolerant `Var` helper, so the bar is the only fragile piece. It's probably a null Unity reference; whether `Get` can also return a destroyed object still needs a look.

I'll pull the bar into a local first. Then I append the " (bar …)" suffix only when it is non-null, and an empty string otherwise. The HP text and the invariant-culture "0.##" format stay as they are. Skipping the suffix seems clearer than printing a placeholder. A test should pin two things: an NPC with no bar gives "HP x/y" with no bar text, and one with a bar still shows the formatted scale.